The sales and purchase tests check too little. The only edit test confirms that a reopened sales invoice keeps its tax. Nothing checks service charges at all: not when an invoice is edited, and not when an invoice is made from a sales order. Nothing checks a sales return with tax. Nothing checks that the journals these documents post actually balance, or that the receivable or payable line carries the document's full total. That must also hold when the journal is posted again through Posting Jurnal Transaksi. These documents feed the ledger, so these cases need tests that would catch a regression.

Right now the helper `Faktur()` always opens the form with `RunPenjualan(2, false, "-1")` and saves one line of 2 × 1000 at 10% tax. `SalesInvoiceOpenedForEditKeepsItsTax` reopens that invoice and only asserts `TotalPajak` is 200. It never saves the edit, never looks at the journal, and never touches service. The seed data has a `pajak` row but no `h_service` row, so no test line can carry a service rate yet.

First I seed a service master, `V` + Run with code SVC, 5%, posting to 401-0006-01, next to the tax row. Then I give `Faktur` two optional parameters: the transaction kind, so 22 can produce a sales order with the same code, and a service flag. When the flag is set, the first grid row gets `IDSERVICE`, `PERSENSERVICE` 5 and `QTYORDER` 2 before `HitungTotalBaris` runs. I set `QTYORDER` because an order's remaining quantity probably matters when it is later picked into an invoice. The defaults keep every existing caller unchanged.

Building an invoice from an order and a return from an invoice both go through the Nomor button. So I add a helper that opens a new document of the given kind and fills in the customer the way the picker leaves it. It arms `WhenOpen<frmDataPopUp>` to set `resultKey` to the source id and close with OK, then calls `btnNomorSO_Click`. That is the real path a user takes, so I prefer it to filling the grid by hand. Loading the lines by hand would skip exactly the code that should carry the service rate across.

For the journal I write one `Seimbang` check that works for sales and purchases alike. It sums debit and credit over `jurnal` for the genjurid, and it sums debit minus credit on the header account. The header account comes from a union of `penjualan.akunpenjualan` and `pembelian.akunpembelian` by `nojurnal`. A sale expects the total as a debit. A return or a purchase expects it negated. To test reposting, I blank the jurnal rows' genjurid, acc_code, debit and kredit instead of deleting them, then call `Accounting.PostingJurnalKhususPembelian` or `PostingJurnalKhususReturPenjualan` and check again. That covers both the form's own posting and the bulk repost.

The numbers follow from the setup. In the edit test the quantity goes to 3, so tax is 300, service is 150 and the saved total is 3450. An edit closes without any message, so `Messages` must stay empty. The order-to-invoice test expects service 100 and a total of 2300, with exactly one "Transaksi telah disimpan." message. The return test sets the quantity to 1, so the total is 1100 and the header entry is −1100. The existing purchase test already asserts 2200, so I add the −2200 balance check to it, both before and after reposting.

The tests should pin down four things. Totals include service on edit and on conversion from an order. Debits equal credits in every journal. The header account carries exactly the document total with the right sign. The repost functions give the same result as saving through the form. The edit test is renamed to `SalesInvoiceOpenedForEditKeepsItsTaxAndService` to match what it now checks.